Editing a fund that is already saved goes wrong. If I change how much of it settles a bill, or remove that share, the bill's paid amount does not move, because only brand-new shares are counted. The fund check also counts a saved share's old amount on top of its new one, so a legitimate edit can be reported as paying the bill past its amount. Separately, the account statistics lump debit and credit bills into one total per money type, which makes the billed and outstanding figures meaningless. Both problems need fixing and covering by tests.

Today `Update` picks only the FundAccount rows whose state is Added, and for each one it raises the bill's PaidAmount by the share. If a saved share's Amount goes from 30 to 60, nothing happens to the bill. A deleted share is never subtracted either. `CheckFundAccount` takes the bill's stored PaidAmount, which already includes the saved shares, and adds the sum of every share in the set on that bill. So an edited share is counted twice.

I want the PaidAmount to move by the change in each share. Every row that is not Unchanged gets two adjustments where its versions exist: minus the Original amount on the Original AccountID, and plus the Current amount on the Current AccountID. An added row has only a Current version, and a deleted row has only an Original version, so both fall out of the same loop. A share moved to another bill takes its money off the old bill and puts it on the new one. I could instead recompute PaidAmount from all FundAccount rows, but PaidAmount is probably written elsewhere too, so the delta keeps to what this save touches. The filter must stop going through `Live`, because deleted rows are needed now. In the check, I subtract the Original amounts of rows whose Original AccountID is this bill before adding the current shares.

The statistics group only by MoneyType, so a job with a debit and a credit bill gives one blended row. Grouping by AccountType as well, in both `GetStatAccount` and `GetStatAccountOfCoagent`, gives separate D and C rows.

The fund test should save a 30 share, then set the fund and share to 60 and save again. The bill must read 60, not 30. With the share table added to the fund set, `CheckFundAccount` should return an empty string. The stat test should add a credit bill on the same job and give both bills PaidAmount 25. It then picks the D row and still expects 100 billed, 25 paid and 75 outstanding. The per-coagent result can now hold several rows, so the test reads the CoagentID from the first row and no longer expects a single one.